The balloon menu misbehaves in two ways. If the stored hand mode is RightHandOnly and the one-hand toggle is on, the next frame silently switches it to LeftHandOnly. And typing non-numeric text into the rows or columns field sets that grid dimension to 0, which empties the wall preview. A stored right-hand mode should survive, and unparsable grid text should keep the last valid count so the preview stays intact.

Today InterfaceToValues in both NewUIManager and NewUIManager_Menu writes LeftHandOnly whenever Toggle_ModeOneHand is on. A session set to RightHandOnly therefore loses that setting after one frame. The fix is to guard that write so it skips when SequenceHandType is already RightHandOnly. The both-hand and separated-hand toggles still overwrite as before. I'm not adding a separate right-hand toggle, because that would mean UI work, and the toggle only needs to stop clobbering the stored value. For the grid, int.Parse sits in try/catch, and the catch sets BallonsMatrix.x or .y to 0. I'll leave those catches empty, with a comment, in InterfaceToValues and OnEndEdit of both managers, so bad text keeps the previous clamped value. The clamp to 1..25 for columns and 1..10 for rows stays the same. Empty text also fails to parse, so it falls under the same rule. The doc comments on OnEndEdit and the inline comments about storing 0 have to be rewritten.

In BalloonTests, the hand-mode test should set SequenceHandType to RightHandOnly through the data field and check it reads back. It then clicks the one-hand toggle and presses Return. The grid test, after setting Raws to "abc", should expect "abc | (25, 10) | 0", with the Raws field showing "abc", BallonsMatrix still (25, 10) and TotalDuration at 0. It should also check that the 250th preview balloon, index 249, is still active.